SkillTests, ItemTests and GuardTests each define their own private Floor() helper, and all three are identical. Each one starts a run on seed 6, begins it, clears the floor's own guards and towers, and skips a turn. Keeping three copies in step is error-prone: if the setup changes, one copy can be missed. I want one shared way to get that clean starting floor, used by all three suites, with every test behaving as it does now.

In SkillTests, the static Floor() creates new Play(6), calls Do("begin"), then Play.Quiet(), then Do("skip"), and returns the play. Every test in the class starts from it. ItemTests and GuardTests hold the same body word for word. Those suites also call Floor() several times within one test to get a fresh run. The only problem is the duplication. Nothing is wrong with the setup itself.

The Play harness already exposes static helpers the tests lean on, such as Quiet, PutGuard, Line and PutPlayer. So the natural home for this is a public static Play.Floor() on Play. A shared base class for the tests would also remove the copies, but it would add inheritance just for one method, while Play is already the common dependency. Inside Play the body can call Quiet() directly. In SkillTests I delete the private helper and point each test at Play.Floor(). The Stunned helper stays where it is, because it is specific to skills. ItemTests and GuardTests need the same edit, including the later Floor() calls inside a single test. Behaviour must not change: same seed, same order of steps. So no new test is needed. The existing suites passing unchanged is what pins this down.